The signing/generation screen (签章生成) has no test for its regenerate button. Clicking it should rebuild every chapter's PDF, including the merged bid-method document, and then refresh the chapter tree. Without a test, a regression in this flow could go unnoticed.

Existing tests cover export merging chapters in menu order, but nothing exercises the btnGen regenerate path on the 签章生成 screen. That path probably rewrites pbTrialMethod.pdf, TenderFormat.pdf and BidMethodAll.pdf under File/Pdf and then repopulates tvMenu. I'll start from TestApp.ResetFiles() rather than the Chapters() helper the export test uses. A clean state means the files have to be produced by the click, not left over from setup.

The test should pin the single modal message "重新生成成功！". It should check that the trial-method PDF and the merged BidMethodAll.pdf both contain "评标办法前附表", which proves the merge includes that chapter. It should check that TenderFormat.pdf has 6 pages, and that the first tvMenu root node has 3 children after the reload. These counts are what I expect from the reset fixture, so I need to confirm them against the fixture data. No production code needs to change for this test.